SceneManager still talks to the server through its own message-id enum, casting values like MessageId.CS_C_ENTER_SCENE_MSGID to int at each call. Its reply handlers return ErrorCode.OK. Other managers are moving off their own id enums and success codes (MessageID, MsgIDGame, ErrorCode.NoError, ErrorID.Success and others) onto the project's shared opcode and success-code definitions. SceneManager should do the same, so that every scene enter, leave and check request, and every handler result, uses the same ids and success value as the rest of the client. Behaviour should not change. Mixed id sources make the numbers hard to check against the server and risk drift.

Today every request in SceneManager goes through MainSocketController.Instance.Send with an (int)MessageId value for the request and another for the expected reply. This covers entering and leaving scenes, team fuben, country war, dragon treasure, blood battle and world boss. The check-before-enter flows also store a NetCustom in SocketNetCustomDic under the reply id and take it back out in the result handler with GetDataAndRemove. The handlers OnCheckEnterCountryBattle, OnCheckEnterDragonTreasure, OnCheckEnterRexueBattle and the reconnect variants return ErrorCode.OK as their uint result.

The need is consistency rather than a functional bug. Other managers are switching from their own enums to the shared OpDefine constants and to LogicCommon.SUCCESS_CODE. If SceneManager keeps MessageId, the codebase keeps two parallel naming schemes for the same wire ids. I want a single source. I could keep the enum and add a mapping layer, but that only hides the duplication. Replacing each use directly is simpler and matches what the neighbouring managers do.

The main risk is picking the wrong constant, because the names do not line up one to one. SC_C_RESULT_CHECK_ENTER_COUNTRY_WAR_SCENE_MSGID becomes SCCheckEnterCountryWar. SC_C_CHECK_ENTER_BLOODBATTLE_RESULT_MSGID becomes SCCheckEnterBloodBattle. The world boss reply becomes SCEnterWorldBossScene while its request becomes CSEnterWorldBoss. The blood battle start pair becomes CSBloodBattleStart and SCBloodBattleStart. I need to confirm that each OpDefine value equals the old enum value, and in particular that the world boss reply really is the "Scene" variant. There are also two odd pairs: dragon treasure enter and dragon treasure leave both pass the CS id as the expected reply id. I translate them one for one, to CSEnterDragonTreasureScene and CSLeaveDragonTreasure on both sides, so this migration changes nothing on the wire. Whether the reply id should really be the SC id is a separate question that still needs a look.

The SocketNetCustomDic keys matter most. For country war, dragon treasure and blood battle, the id passed to AddData in the send method has to match the id passed to GetDataAndRemove in the handler, or the handler gets nothing back. OnCheckEnterRexueBattle is the sharpest case. It casts netCustom.customObj to int before it checks success, so a key mismatch throws there instead of failing quietly. I change both ends of each pair together and use the same constant on both sides.

Types also need care. The old code cast explicitly to int. KuaFuManager passed a ushort for the request and an int for the reply. The new constants are passed with no cast, so the Send and SocketNetCustomDic overloads must accept whatever type OpDefine uses. The handlers return uint, and elsewhere LogicCommon.SUCCESS_CODE is compared against an int errorCode. I should check that it converts to uint here without a cast and that its value matches the old ErrorCode.OK. Any dispatcher that treats a non-success return as an error would otherwise start misreporting.

A test, or at least a compile-time check, should pin down that each OpDefine constant used here has the same numeric value as the MessageId entry it replaces. It should also cover a full check-then-enter round for country war, dragon treasure and blood battle, confirming the NetCustom entry is added and then removed so nothing is left in the dictionary. Finally it should confirm the handlers return the same success value as before. Once nothing in SceneManager references MessageId, I can see whether that enum has any callers left elsewhere.